The console's Help → About item has no automated coverage. We want a test (scenario A14) confirming that it opens a modal window titled with the application name, that the window can be closed, and that the console keeps running afterwards.

The existing test class checks console startup through Pomocník.SpusťKonzoli, which evidently can run a named static method against the live frmMain. Nothing yet exercises the About dialog. I'll add a scenario method OProgramu that installs a dialog hook with Pomocník.PřiDialogu. The hook records the window's Text and Modal, then closes it. Inside the hook's using scope I invoke the private handler menuItem_OProgramu_Click via Pomocník.Volej. I call the handler directly instead of simulating a menu click, because that is less brittle and matches how the helper is probably meant to be used.

The test should pin three things: the title is "POSTLINE", Modal is True, and konzole.IsDisposed is False after the dialog closes. That last check proves closing the About box doesn't tear down the console. The scenario is passed by the name "KonzoleTests.OProgramu". I still need to check that SpusťKonzoli resolves names in that form. The new code needs using directives for System.Windows.Forms and ZallaDor.Ncts.Klient, the namespace where frmMain lives.